The parameter-report code in the MonitorEP screen, and the same pattern in the other monitor screens, wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it to a constant. SelectedIndex is already an int, so the conversion does nothing and only makes dozens of long, repetitive lines harder to read and review. I want these comparisons to read the index directly. The rows written to the parameter tables must not change in any way: same values, same empty strings for unmatched or unselected indexes, same "Ligado"/"Desligado" fallback.

The method that fills dParametersPortugues turns combo selections into readable text through chains of independent if statements. Each compares the combo's SelectedIndex to a literal and assigns a label. This covers the display mode (HOT, SCAN, MAN), the analog output range, the three output channels (Desabilita, Sensor 1 to 9, Mais Alta), the two forced-cooling groups, IAG, baud rate and parity. Every comparison goes through Convert.ToInt32(cmbX.SelectedIndex). SelectedIndex on a ComboBox is typed int, so the call resolves to the int overload and returns its argument unchanged. The wrapper is pure noise.

I want to drop the wrapper and compare SelectedIndex directly, keeping the if chains exactly as they are. I could go further and rewrite each chain as a switch or as a lookup array indexed by SelectedIndex, and the code almost invites that. I'm not doing it here. An array lookup would need explicit bounds handling to keep the empty-string behaviour for -1 and for out-of-range indexes. It would also make the change harder to check by eye across several files. A one-for-one textual edit is easy to verify, and anything structural can come later.

Edge cases stay where they are because nothing about the comparison changes. With no selection the index is -1, so the display mode, range, IAG, baud and parity rows get an empty value. The Ut1 to Ut3 channel rows depend on sCanalSaida being reset before each chain, and that reset stays untouched. The forced-cooling groups use an if/else, so -1 still reads as "Ligado" and only index 0 reads as "Desligado". The calls to ClassLanguages.RetornaMensagem for "Automatico" and the parity names are unaffected.

The same pattern appears in the sibling monitor screens: MonitorMasterTempFullLCD, MonitorMasterTempFullLCDET and MonitorMoniTempPlus2, plus others I still need to search for. I'll apply the identical edit there. In MonitorMoniTempPlus2 the wrapper also appears where the cooling-group indexes are saved via .ToString(). Calling ToString on the int directly gives the same text, so saved data keeps its format. I'll search the solution for Convert.ToInt32(...SelectedIndex) to catch any remaining occurrences. I'll leave Convert calls on other property types alone, since those may do real conversion.

Compilation is the main check. If some control turns out to expose SelectedIndex as a type other than int, the direct comparison would still compile against int literals through implicit conversion only for numeric types. I'll confirm every control involved is a standard ComboBox.

For tests, the useful assertion is that each generated table row is unchanged across representative indexes. For each mapped combo I'd cover index 0, the highest mapped index, and -1. I'd also check that Ut2 and Ut3 come out empty when their combos have no selection even if Ut1 matched. The forced-cooling rows should read "Ligado" for -1 and "Desligado" for 0.